When a Firefly image component like Gamma gets several bitmaps in one solve, every output item is the same reused bitmap, so all outputs end up showing the last image's pixels. Each item needs its own correct result, while the in-place buffer reuse across solves is kept.

Right now Gamma holds one `theBitmap` field for the component's whole lifetime. It clones the input only when that field is null. After that it calls `CopyPixelsTo(ref theBitmap)` and sets that same instance as the output. Within a single solve with many items, SolveInstance runs once per item and overwrites the same object each time, so every earlier output aliases the last one. My fix is to clone whenever `DA.Iteration > 0`. The first item keeps reusing the cached buffer, which preserves the cheap in-place path across solves. Each further item gets a fresh clone and so its own object. I prefer this to cloning on every call, because the reuse is clearly deliberate. I also swap `as Firefly_Bitmap` for a direct cast, so a wrong type fails with a cast exception instead of a null reference later.

The same pattern appears in many sibling components, so they all need this change, and their doc comments should say the instance is shared only for each solve's first item. One subtlety: after the solve, `theBitmap` holds the last item's clone. The next solve's first item then overwrites that object in place, and it probably still sits in the previous solve's output. A test should feed two distinct images in one solve and check that the two outputs are different instances with different pixels.